The intent skill index repeats the vector dimension 768 and the Milvus collection name "sydario_intent_skills_v1" as bare literals. The Ollama intent embedding generator has its own copies of the same values. Nothing keeps the copies in agreement. If the embedding model is upgraded or the collection is renamed, one place can be updated and another missed, and the index would then silently reject vectors or write to the wrong collection. I want the index and the embedder to draw the dimension and collection name from one shared definition, so the contract between them is stated once and cannot drift.

Today MilvusIntentSkillIndex checks vector.Length against a literal 768 on the single-item path and item.Vector.Length against the same literal in the batch loop. On a mismatch it logs an error with the literal and either returns false or skips the item. The batch insert path passes the string "sydario_intent_skills_v1" to CreateCollectionAsync, DeleteInCollectionByMemoryIdAsync and InsertVectorsAsync. The embedding generator repeats 768 in CanPersist and in its probe error log, and it names the same collection in the message telling operators to drop and rebuild it. Because these values are scattered, the index and the generator can disagree even though both are supposed to enforce one contract.

I am routing every one of these sites through a single options holder, IntentVectorOptions, which exposes ExpectedDimension and CollectionName. The embedder will also take its ModelId from the same place. I prefer shared constants over a configurable option because the collection is created at a fixed dimension, so changing the value at runtime without rebuilding the collection would be wrong anyway. The generator's log already says an upgrade means deleting the collection. A constant keeps that a deliberate code edit. Behaviour should stay identical: the values must remain 768 and "sydario_intent_skills_v1", and the log messages must keep their format placeholders. The collection is still created with dim taken from the first item, and every item has already passed the dimension check. I am doing similar cleanup elsewhere at the same time: GenerationBudgetPolicy attempt and timeout values, ML.NET sample thresholds, the hash embedding dimension, and the LoRA VRAM minimum.

A test should pin down that IntentVectorOptions.ExpectedDimension is 768 and that CollectionName is unchanged, so existing deployments keep working. It should check that the index rejects a vector whose length differs from the expected dimension, on both the single and batch paths. It should also check that Milvus calls receive the shared collection name. Finally, it should confirm that CanPersist on the generator agrees with the index's check.